Creating a sitting with a long title can produce a slug that another sitting in the same organization already uses. This happens when the title's slug has to be shortened to fit a numeric suffix. Slugs must stay unique per organization, so that case needs fixing.

UniqueSlugAsync builds baseSlug, then loads every slug in the organization that starts with baseSlug into `taken`. It tries candidates built from baseSlug and a suffix. When baseSlug plus the suffix would pass 50 characters, it cuts the base to `50 - suffix.Length` and trims trailing hyphens. The existing comment assumes that one StartsWith query covers every possible clash, but a candidate built from the cut base no longer starts with the full baseSlug. A slug such as the cut base plus "-2", perhaps made from a different long title, is never loaded, so the loop can return it as free.

I could widen the prefix query to cover the shortest cut base. That prefix depends on the suffix length and on TrimEnd, so it is fiddly to get right. Instead, only when `trimmed != baseSlug` and the candidate is not already in `taken`, I run an exact-match AnyAsync for it. If it exists, I add it to `taken` so the loop, which probably re-checks `taken`, keeps going. Candidates built from the uncut base still need no extra query. The comment needs updating to match. A test should seed a slug made of the cut base plus a suffix with a title whose slug is near 50 characters, and check that the new slug differs from it.